The purchasing UI tests have two gaps. Recurring bills have no coverage: nothing checks that a bill set to repeat, and due today, is copied once under the next reference, that the original stops repeating, that the supplier balance takes the copy, and that a second run finds nothing due. The purchasing list's buttons are also untested: Edit, Payment, Locate, Stock required, New, and removing an order received in full. These are everyday paths, so a regression in any of them could go unnoticed. Tests for both areas are wanted.

The test class has a shared helper, `SaveNew`. It opens a purchasing window from the main menu, picks the supplier, adds the parts through the picklist, sets `PORef`, clicks OK, and returns the new record's ID from the POs table. The helper cannot touch any other field on the form before OK. So a recurring bill, which needs `RepeatCheck`, `RepeatCombo` and `RepeatDate` set, cannot go through it.

I would rather not copy the whole helper into a new test just to set three controls. I plan to add an overload that takes an optional `Action(Of POForm)` and runs it on the UI thread right after the reference is set and before OK. The old signature will call the new one with `Nothing`, so existing callers stay unchanged. The parts are a ParamArray and must come last, which is why the callback goes before them and not as a trailing optional parameter. The call uses `Fill?.Invoke(F)`, so a missing callback costs nothing.

For the recurring test, I save a bill with repeat checked, combo index 3, and today's date, then assert that the stored `Repeat` column is 4. I read that as the index plus one, but the form's save code still needs a look to confirm the mapping. I open the window through `RecurringBillsJournalsToolStripMenuItem` and check that only one `RecBillsForm` is open, since a double open would be a real bug. Then I click Process and expect the message "1 bill(s) and 0 journal(s) created." with the Automation caption. The copy should carry the reference with "-002" appended and today's date in the app's integer date format. The original's `Repeat` should drop to 0, and the supplier balance should be 220. That is two bills of 100 plus tax, and it assumes 10% tax, which matches the 8 to 8.8 case in the other test. A second run through the main option should report that nothing is due, and the supplier should have exactly two POs. That pins the "copied once" behaviour, because the copy's next due date is a month away.

For the purchasing list test, I create one order and one bill for the same supplier and open the list. With `TypeOption1` the bill should appear, found by reading grid column 4 as the reference. Edit should open the same POID. Payment should open `BillPaymentForm` with 8.8 filled in. Locate should open `BillPayListForm`. Stock required should go through `ReportOptionsForm`, and after OK a form titled "Stock required" should exist.

Switching to `TypeOption4` should list the order. New should open a form with type "P". I have to close the picklist it opens as well as the form, or later lookups of the same form types will hit stale windows. To remove the order, I mark its items received in the database, answer OK to the confirmation, and click `RemoveBut`. I expect a message starting "Successfully removed", the row gone from the table, and the order gone from the grid.

One edge case is the grid-to-dictionary helper: it would throw if two rows shared a reference, but the references in these tests are unique. Each dialog also has to be closed before the next step so that `Opened(Of T)` returns the right instance.